In the exporter, the list of printable, non-template 3D view ids that gets passed into ExportContext is called hiddenElements. Its comment says the same. That name misleads anyone reading the code into thinking these are elements to hide. The name and comment should say that these are the views to export.

Right now the code collects every View3D in the document that can be printed and is not a template. It copies their ids into a List<ElementId> named hiddenElements and passes that list to the ExportContext constructor, between options and view.Id. Nothing in this code hides anything. The ids are the candidate views for export, so the name works against anyone trying to follow the data flow into the context.

I'll rename the local to exportViews and reword the comment to say the ids are handed over as the views to export. It's a local rename only. The collection filter, the loop and the constructor argument order stay the same, so the exported output should not change. The matching constructor parameter inside ExportContext may carry the same misleading name and still needs a look. If I rename it there, the callers are unaffected, because the argument is positional. Since this is a pure rename, the main check is that it builds and that an export produces the same result as before.